The SearchReview code no longer builds against the consolidated shared types. Several separate namespaces (BatchData, DataObjects, Analyzer, AppSettings and others) have been folded into the SearchReview namespace, and some shared members were renamed along the way. Examples are the chromatogram type members, the NIST library file type and the peak label options. The add-samples dialog, like other files, still refers to the old namespaces, base class and member names. It needs to compile and behave as before against the new names, so that the project builds again.

The add-samples dialog still imports BatchData and DataObjects and derives from DialogWithSettings. When it works out the retention-index warning, it compares chromatograms against ChromatogramType.FID and ChromatogramType.TIC. When it counts enabled libraries, it treats LibraryFileType.NistLibrary as the directory-based kind. Those namespaces and names no longer match the shared types the project now uses, so the file fails to compile.

The fix is a mechanical rename, not a redesign. I drop the two obsolete usings, since the types now resolve from the SearchReview namespace. I switch the base class to FormWithSettings. I use ChromatogramType.Fid and ChromatogramType.Tic, and LibraryFileType.DotL for the NIST entries. I could add aliases or keep shims under the old names, but that would leave two spellings in use. The sibling files are being moved to the new names in the same pass, for example Analyzer.Analyzer becoming Analyzer and PeakLabels.Time becoming RT, so the old names should go completely. The logic must not change. The FID check still passes when FID is unchecked or no data file contains FID. The TIC check still needs a TIC chromatogram with a valid RI calibration. A library still counts if it is enabled and either its file exists or it is a NIST-type entry whose path is a directory.

I still need to confirm that FormWithSettings keeps the same settings load and save hooks that DialogWithSettings had, so that the default method's load options are still stored. A test, or at least a manual check, should confirm that the warning label and the "Libraries enabled" count come out the same as before for FID-only, TIC-only and mixed batches, and for NIST directory libraries.